When an alignment runs, the calibration write after it can be skipped because of a flag left over from an earlier run. This happens whenever the current run's validation event is not raised. Only the current run's validation should be able to skip the write. Otherwise the alignment data can silently go unsaved.

The method that runs a single alignment starts m_ValidationStatus at AlignFinished, so it returns false unless the ValidationCompleted handler reports AlignSuccess. Then it calls module.CalModel.RunSingleAlignment and writes the cal file only if m_DataStored is false. The trouble is that m_DataStored is set only by the ValidationCompleted handler and nothing resets it. Once one run sets it, a later run that does not get the event still sees true and skips the write. The existing comment already states this.

The fix is to clear m_DataStored next to the m_ValidationStatus reset, before the alignment call, and to update the comment to match. The status field is already handled this way, so I follow the same pattern. I don't change the handler, because the handler is the right place to set the flag.

A test should run a first alignment where the handler stores the data. It should then run a second one where no event is raised and check that the write happens.